The VSSFlags class defines the checkout-status and access-rights values as bare hex literals, even though the SourceSafe interop library already publishes these same values as named enumerations. That leaves two sources of truth. A typo or a wrong value would go unnoticed, and readers have to cross-check numbers by hand to learn what each flag means. These fields should come straight from the library's own CheckOutStatus and VSSRights definitions. The fields the rest of the class uses should keep their names and their long type.

Right now VSSFlags holds private static long fields. Flag_NotCheckedOut, Flag_CheckedOutMe and Flag_CheckedOut are set to 0x0, 0x2 and 0x1. The six Flag_Rights_* fields run from 0x1 (ReadOnly) through 0x10 (Inherited), with 0xF for All. These numbers duplicate what the interop's CheckOutStatus and VSSRights enums already define. Nothing ties them together, so a mistyped value would compile and only fail at runtime against SourceSafe.

I'll set each field by casting the matching enum member to long. That gives VSSFILE_NOTCHECKEDOUT, VSSFILE_CHECKEDOUT_ME and VSSFILE_CHECKEDOUT for the checkout fields. For rights it gives VSSRIGHTS_ADDRENREM, ALL, CHKUPD, DESTROY, INHERITED and READ. I could swap every field for the enum type itself, but the other code probably combines these values with long masks in bitwise work, so keeping the long type and the field names means no caller has to change. The other flags, such as CheckInUnChanged, DeleteLocalCopy and GetLocalCopy, keep their hex literals in this pass. Only the two groups with a clear enum counterpart move.

One thing to check: the namespace has to resolve CheckOutStatus and VSSRights. That probably already works through an existing using for the interop assembly, but I still need to confirm it. I also need to check that each enum member's value equals the literal it replaces, especially CHECKEDOUT_ME as 2 and ALL as 0xF. A test should assert that the public accessors built on these fields return exactly 0, 1, 2 for checkout status and 1, 2, 4, 8, 0xF, 0x10 for rights, so this cleanup changes no behaviour.